When only the turntable is connected and there is no crane, a capture program should shoot a single row. Its counters should say so too: the current and total frames should match the horizontal frame count, and progress should finish at exactly 100%.

The vertical frame count only means something when a crane can tilt between rows. Without one, the program probably still builds its total from NumberOfHorizontalFrames times NumberOfVerticalFrames, or advances the counters per vertical step anyway. The status bar then shows a total the run never reaches, and ProgressPercent stops short of 100 when the done message appears. I want the row count treated as one whenever no crane is connected. That rule should live in one place that both the frame counter and the total read from.

I could instead reset NumberOfVerticalFrames to 1 when the crane is missing. I'd rather not, because that overwrites the user's setting, which should still apply once a crane is connected. The test connects only the turntable and sets both pauses to zero and the turntable speed to 360 so the run finishes quickly. It asks for 4 horizontal by 2 vertical frames. After waiting for ProgramIsDoneMessage, it checks that CurrentFrame and TotalFrames are both 4 and that ProgressPercent is 100.